The TipoProveedor, article, sales and region enums now use new member names, but the supplier loader in BLLCheques still builds clsInfoProveedores with the old supplier type. The business layer should compile against the current enum names and still tag loaded suppliers as ordinary suppliers.

Right now the method that turns a drDatos row into a clsInfoProveedores passes clsInfoProveedores.TipoProveedor.Compras as the supplier type. The other fields it passes are the id, name, cedula, phone, company, email, address, notes, code and Estado parsed from the row, plus -1 at the end. The enum members are being renamed across the business layer. In the sales import, for example, cscCXP becomes Proveedor for the CargarProveedor call, and elsewhere Extranjero becomes Internacional in the receivables entries. So Compras is probably gone or no longer means what this loader needs.

The row is a plain supplier record, so Proveedor is the right member. It is also what the import now passes to CargarProveedor. I'm only swapping the enum member and leaving the other constructor arguments untouched. Other references to TipoProveedor elsewhere in this file, and any code that switches on the type, still need a look. A test should load a supplier and check that TipoProveedor comes back as Proveedor and that the other fields still map from the row.